The report factory and the template's radio-group bookkeeping use opaque class names for the data band, the radio button and the radio-group/parameter object. Because of this, the code that creates components, registers radio groups and lays out data bands is hard to read and review. These three types should get descriptive names everywhere they are used. Behaviour should not change at all.

Today the factory maps type code 540 (OZICRADIOBUTTONGROUP) to zAmZ, type code 4 (OZDATABAND) to zemZ, and codes 532/562 (radio button) to zzmZ. The only hint of what these types are comes from the trailing comments. The attach step checks `made is zAmZ && KeptByTemplate(owner)` and, when it holds, adds the object to `m_template.X7kbq()`. That list is the template's `m_radioGroups`. Elsewhere, `XE7q()` on a radio button returns one of these group objects, and the template casts bands to zemZ for `getDataSource`, `getGDSIndex` and `Xb3q`.

I'm renaming the three types to OZRadioGroup, OZDataBand and OZInputRadioButton. These names follow the existing OZ prefix pattern, as in OZBand and OZReportForm. I'm renaming rather than adding aliases or wrappers: a wrapper would change the `is` checks and the list element types, while a rename keeps identity and dispatch exactly as they are.

Every reference has to move together. That includes the factory and attach branches here, the `OZList<...>` field and loops in OZReportTemplate, the band casts in layout, the doc-side parameter saving, and the shape command code that casts to the radio button and calls `XE7q()`. Constructor overloads on the radio button class change name with it, and `Clone` keeps its name but constructs the renamed type. I'll also check that nothing looks these types up by name through reflection or serialization. The test is that the build succeeds, and that loading a report with radio groups and data bands still registers the same groups and produces the same layout.